When a firmware upload fails partway, for example because no FTP server answers on the radio's address, the client still reports the upload as completed and sends "install all" to the radio. The radio then installs whatever partial file is there. A failed upload should instead be reported as an error to the send-file handler, and no install command should go out.

Right now the FTP sender catches every exception, writes it to the console and swallows it, then closes both streams. So the async caller always looks successful. On top of that, SendInstallAllCommand fires SENDFILE_COMPLETED and sends "install all" before it calls EndInvoke, which means even a rethrown failure would come too late to stop the install. Its own doc comment says this is deliberate.

I'll have the sender rethrow after logging and move the stream closing into a finally block so both streams still close on failure. In the callback, I'll call EndInvoke first inside a try. If it throws, I log the exception, raise SENDFILE_ERROR with 0 percent and an empty byte array, and return without sending anything. Only on success do I fire COMPLETED and send "install all". I can't just check a status flag, because EndInvoke is the one place the exception resurfaces, and the callback has to call it anyway. The doc comment has to change to describe the new behaviour. A test should point an upload at an address with no FTP listener and check that, after any STARTED or PERCENT events, the handler receives SENDFILE_ERROR and the radio gets no command request within a short wait.